The action-type enum that the restore state, steps and progress handlers use has piled up many alias names for the same members. FullBackupDownload, for example, is also CreateDatabase, FullDownload and DownloadBackupFull. Each part of the restore flow uses a different alias for the same step, which makes the code hard to read and search. We want one name per restore step, used the same way everywhere.

The enum has one set of canonical members: FileDownload, FileUnpack, the full, differential and transaction-log download and restore pairs, DatabaseVerification, FileDeletion and RecoveryDatabase. On top of these it declares many aliases that all share the same underlying values. The restore state builder uses CreateDatabase, RestoreDifferentialDump, FinalProgress and RunIntegrityCheck. The download step uses DownloadBackupFull, RestoreDbFull and DeleteContainer. The progress handler uses Full, Diff and Log. Because the aliases are equal values, the switch statements behave correctly, but a reader cannot tell that these names mean the same thing. The state lookup in the progress handler compares x.Type.Name against actionType. Whether that name comes out as the canonical member or an alias probably depends on how the name is produced from duplicate values, so it is worth a check.

I am removing the aliases for the database steps and keeping only Download and Extraction, which the file restore still relies on. Every call site that uses a removed alias has to move to the canonical member: the state builder, the steps, the progress handler, and probably other files too. The compiler will flag any I miss. A test should build the actions for a differential item and assert that the expected canonical types appear in order. It should also check that the progress callbacks update FullSize, DiffSize and LogSize as before.